When a site is indexed, the first step is to count the files and folders under the root. That counting is not reported through the task's status. On a large tree, the watchdog, the stop check and the Threads tab therefore see nothing until the listing pass starts, and a stop request has no effect until then. Counting should report progress and respond to stop like the rest of the run. The ignore list should never be null before settings load. Stray control characters should not end up in the site log.

Today the run calls CountFiles(_root) and CountSubFolders(_root) with no task status, then calls GenerateIndex(_root). The status object tracks the current activity, lastUpdateTime and a killswitch. The counting walk never touches it, so a long count probably looks like a stalled task and ignores a stop. I will pass taskStatus into both counters so they can update it and bail out on the killswitch. The walk itself needs no change. The timestamp comes from Privoza.Helpers.Date, which I bring in with a using static.

GenerateIndex gains a second argument, and the root call passes false. I still need to confirm in its signature what that flag means for the root folder compared with nested calls. Nested calls must pass the right value, probably tied to reindex passes.

_ignoreFiles starts out null until settings are read. Any code that reads it before then would throw, so I will initialise it to an empty array. I will also type _settingValid as dynamic, since it is read like a parsed settings object and not an opaque value; each use of it still needs a look. For the site log, I will define a pattern covering control characters 0x00–0x08, 0x0B, 0x0C, 0x0E–0x1F and 0x7F. Tab, CR and LF are left out of the pattern because they are escaped afterwards. Where the pattern gets applied to log text still has to be wired up.

Tests should pin down four things. Counting must stop early when killswitch is set. Counting must advance lastUpdateTime. A log entry that contains those characters must come out without them, while tab and newline are still escaped. The ignore list must be empty, not null, before any settings are read.